The pay-period test routine writes a CSV-style log line for each offset: the offset, a day count, the first day of the week, and the pay period's start and end dates. The day count is held in a variable named nitest, which says nothing about what it holds, so the log is hard to read and maintain. The variable should be named for what it holds, with no change in behaviour.

The routine fills an int from CyvaVik.Members.GetMonthlyPayperiodDayCount for the date nOffset weeks from today. It then gets the pay period bounds into dSel and dSelToEnd with GetPayPeriod, and the first day of that week with GetFirstDayOfThisWeek. It writes all of these in one WaspLogger line at the NETWORK level. The only problem is the name nitest. It reads like "int test" and hides the fact that it is the monthly pay-period day count. I'll rename it nMonthDays in the declaration, the assignment and the log concatenation. I'm doing the same kind of clarifying rename in other files, such as dtPayPeriodStart/dtPayPeriodEnd and bNoCycleFound, so this fits that cleanup.

I'm keeping the change to a rename. I'm not touching dSel/dSelToEnd or the log format, because that would change output and go beyond the point of the cleanup. Nothing outside the method can see the local, so no callers change. The log text and field order stay the same, so anything that parses this output keeps working. No new test is really needed. A build, plus one run checking that the logged values match what was logged before, is enough.